Deleting product order details does the opposite of what it should: the delete path inserts the mapped records again and still reports success. The matching records, identified by master name and master type, should be removed instead, so that deletes actually take effect.

The delete method maps the incoming C12001_ProductOrderDetailsEntity list into C12001_ProductOrderDetails objects and then calls InsertMultiple on the repository. After that it saves and sets isDelete to true. So a delete request adds duplicate rows and tells the caller it deleted them. The mapped objects only carry the data the caller sent, not necessarily tracked database rows. For that reason I look up the stored rows first instead of passing destination straight to a delete call. I use GetMany with a predicate that keeps rows whose MasterName and MasterType both match some entry in destination. I then pass the result to the repository's existing bulk delete, Deletemuliple, whose name is unclear but which the repository already provides, so no other file has to change.

There is one point I still need to check. GetMany probably runs against an EF queryable, and a local-list Any over two fields may not translate to SQL. If it does not translate, I need to run the filter in memory or build the condition another way. An empty input should delete nothing. A test should insert several details, call delete with a subset, and check two things: only the rows matching on both MasterName and MasterType are gone, and no new rows appear.